Several report routines use the generic name `obj` for variables that mean quite different things. In this one it is the current group in the loop over `Groups`. In others it is a run-wide timestamp or a parsed Graph response. Readers have to trace each `obj` back to learn what it holds, which slows review and makes mix-ups easy. The loop variable should carry a name that says it is a group entry, and report output must stay exactly the same.

Right now the loop over `Groups` binds each item to `obj`. Inside the loop that variable builds the `/beta/groups/{id}/assignedLicenses` URL from `obj.id`, and it fills the "Group Name" and "Group Address" columns from `displayName` and `mail` in the licensed-row branch. It fills the same two columns in the fallback branch that writes empty SKU fields and a "Total Count" of "0". Nothing is broken. The name just tells a reader nothing, and the same name stands for a date and a JObject in sibling report code, so I'm renaming those too. I'm choosing `groupEntry` over plain `group` so it doesn't read like a keyword or clash with a LINQ-style name. It also makes clear the value is one entry of the `Groups` collection.

This is a pure rename. I must change every use inside the loop body, the URL and both row branches, and leave nothing else alone. The fallback branch writes to "Group name" in lower case. The comment beside it says the lookup is case-insensitive, so I'll keep that string untouched rather than fold a behaviour question into a rename. I should check that no other variable in the enclosing scope is already called `groupEntry`. A test, or a diff of generated report tables before and after, should show identical group names, addresses and URLs for groups both with and without assigned licences.